PlayerWeaponControl is hard to read and review. Null checks are wrapped in redundant casts, event hookups spell out delegate constructions, return values carry needless casts, a distance threshold is written as an odd-looking double literal, and locals have meaningless names like num1, num2, flag and vector3. Anyone tracing how saved weapons, ammo and skins are restored, or how the aim raycast is filtered, has to decode all of this first. I want the class written in plain, idiomatic C# with descriptive names, and its behaviour left exactly as it is.

The class already works. It binds and unbinds inventory and UI events in Bind. It restores opened weapons, ammo counts, skins and chosen weapons from StaticData.PD. It casts a ray for look aim and moves m_FakePoint, and it drives the attack input either automatically or manually. The trouble is the surface. Most comparisons against null go through (UnityEngine.Object) casts, often inside a doubled negation like !(x != null). Event handlers are wrapped as new Action<GlobalWeapon>(...). GetShootPoint returns (Transform) null. The raycast threshold reads 0.00999999977648258 compared as a double. My goal is purely cosmetic, so every rewrite has to keep the same meaning.

The null checks need the most care. A plain == null on a type derived from UnityEngine.Object still calls Unity's overloaded operator, so destroyed objects keep comparing equal to null. For Transform fields like fakeAimTarget and shootPoint, and for m_Info.Target, that holds. character, CombatControl and Inventory were also cast to UnityEngine.Object, which suggests their declared types derive from it. I still need to confirm that none of them is an interface or a plain class, because there dropping the cast would switch to reference equality. I'll also turn each doubled negation into its direct form. For example, "if not (character != null) return" becomes "if character == null return".

The event changes are safe. Subscribing and unsubscribing with a method group builds the same delegate that new Action(...) builds, and removal matches by target and method either way. The unsubscribe-then-subscribe pattern in Bind therefore still prevents double registration. In the same spirit, the (IAimTargetModule) casts on m_AutoAttackInfo in Init are only upcasts, and passing null to CreateFakeAimTarget needs no Transform cast.

For the raycast, I'll inline the temporary flag into the if. I'll rename vector3 to toHit and write the limits as 0.01f and 0f. The odd literal is just the float 0.01f widened to double, and sqrMagnitude and Vector3.Dot are floats, so comparing against 0.01f and 0f in float gives the same results. The comment about ignoring hits within 0.1 units or behind the shoot point already describes the intent and stays.

In the restore loop, num1 becomes opened and num2 becomes saved. saved is reused on purpose for both the ammo count and the skin index, as num2 was before, so the control flow stays the same. The loop over subtypes gets chosenID for its value. Other scripts such as TextLocation get the same treatment: no (object) cast on Debug.LogError arguments and plain null checks. Comments across the class stay as they are.

A test cannot easily see a readability change, so tests should pin down the behaviour the rewrite could break. Calling Init twice should not register handlers or the target module twice. A destroyed character or inventory should still stop Init early. A raycast hit exactly 0.1 units from the shoot point, or one behind it, should leave m_FakePoint unchanged, while a hit slightly farther ahead should update it. Restoring from PD should apply ammo only when the saved count is positive, skins only when the index is above -1, and the chosen weapon per subtype the same way.